Rule evaluation in PelvaNix gives wrong results in several places. If none of the given documents appear in OBJECT_INFO, a rule with no document criterion can still fail, because another rule's document criterion is counted against it. Rule values that contain an apostrophe break the OBJECT_INFO filter. The LOV check for type 1 objects accepts a match found on any task, not only the task being evaluated. An exception in the processing loop can still produce a non-failure return code. Each rule should be judged only on its own criteria and its own task, and any exception should be reported as a failure.

Today, when the temporary document info comes back empty, the code checks RULE_CUSTOM_INFO for any row with OBJECT_TYPE=0 and returns bResult if one exists. That filter covers every rule loaded in the dataset, not just iRuleID. So rule A, which has no document criterion at all, fails because rule B happens to have one. The fix is to add RULE_ID = iRuleID to that Select so the early return only fires for the rule under evaluation. iRuleID is an int, so concatenating it into the filter is fine.

The characteristic comparisons build a DataTable.Select expression by wrapping drRulesCustom[i]["VALUE"] in single quotes. A value containing an apostrophe either ends the literal early or makes Select throw a syntax error. DataTable expressions escape a quote by doubling it, so I double single quotes in the value, in both the type 1 (_001) and type 0 (_000) branches. Brackets and other characters matter only inside LIKE patterns, and this is an equality test, so doubling the quotes is enough. A value with no quotes produces exactly the same filter as before.

In the LOV loop, the OBJECT_INFO lookup checks OBJECT_TYPE = 1, CHAR_ID and LOV_ID but not OBJECT_ID. A matching LOV on some other task therefore satisfies the rule for iTaskID. The neighbouring characteristic checks already add OBJECT_ID = iTaskID. Adding the same condition here makes the lookup consistent with them. The iConsiderAllLOV handling that follows a miss keeps its current behaviour. I also update the comment, which currently describes the broader lookup as intended.

In the outer catch, the exception message goes into moBaton.Messages, but lnRetVal keeps whatever value it had last. If some rows had already been processed, the caller sees success even though processing stopped partway. Setting lnRetVal to CEnumerator.ReturnCode.Failure in the catch makes the error visible to the caller. It is worth checking that the finally block doesn't overwrite lnRetVal and that callers handle Failure together with the messages. I could try to continue after per-row errors instead, but the loop has already been abandoned by the time we reach this catch, so reporting failure is the honest result.

Tests should pin down four things. First, with an empty document set, a rule without a document criterion passes even when another rule in RULE_CUSTOM_INFO has OBJECT_TYPE=0, and a rule with its own document criterion still fails. Second, a characteristic value such as O'Brien matches correctly and does not throw. Third, an LOV row belonging to a different task no longer satisfies the rule. Fourth, an exception thrown after some rows have been processed yields Failure and adds its message to moBaton.Messages.